Tidy up the configured object classes. The Versionable attributes carry redundant explicit ushort casts on plain integer literals. One accessor copies mDescription into a temporary before returning it. This noise makes the classes harder to read. It should go without changing behaviour or the serialized version numbers.

ConfiguredValueTableEntry declares its version as Versionable((ushort)1, (ushort)0, (ushort)0). ConfiguredVariantProperty does the same. The literals 1 and 0 are constants that fit in a ushort, so the casts should add nothing. I still need to check the Versionable constructor signature: if it has overloads, for example an int one, dropping the casts could bind a different constructor. If it takes only ushorts, the constant conversion is implicit and the recorded version stays 1.0.0. Further down, after the early return of null, the method assigns mDescription to a local named result and returns it. Returning mDescription directly is equivalent.

The same attribute pattern probably appears on other configured classes, so I'll apply it consistently there too. No test should be needed beyond confirming that the project still compiles. Ideally a round-trip check also confirms that serialized objects still carry and accept version 1.0.0.